Nothing checks that double-clicking a favourite in the Manage Favourites dialog opens that folder in a new TaldaTro window. This path should be covered end to end, the way a person would use it, so that a regression in it gets caught.

The scripted driver can already click a button or menu item, tick a CheckBox, or close a window. Any other target goes to Program.Press, and that does not double click a ListBox. So a step such as "fManage.ListB" cannot reach the dialog's double-click handler. I will add a ListBox branch to the driver. It sets SelectedIndex to 0 and then calls the protected OnDoubleClick through reflection, because the handler most likely acts on the selected item. I will also describe the new step in the driver's usage comment.

The test starts the driver under mono. The steps add the folder as a favourite with bAddFavo, open ManageFavouritesToolStripMenuItem, and double-click ListB. HOME points at a fresh folder, which probably keeps the favourites from touching other runs. The stub log stands in for the launched process. The test waits for one line and kills the run, since nothing closes the window. It then asserts that the log holds exactly "Tests.exe " plus the folder, so exactly one launch happens and it targets the favourite's folder.